The path-building helpers in the FontStock namespace are full of `(int)` casts on values that are already integers: Rectangle edges plus integer radius, width and height offsets. They make the outline code for the rounded callout shapes hard to read, and they suggest a float-to-int conversion that never happens. Please tidy these path builders so the geometry reads plainly. The shapes drawn must stay exactly the same, with every point, arc and pointer position unchanged. This is part of a wider sweep that removes casts which do nothing.

`toGraiphPath` traces a rounded rectangle with a downward pointer into a `GraphicsPath`. It runs clockwise from the top edge through the top-right arc, down the right side, through the bottom-right arc, along the bottom to the pointer, and around the pointer's two sloped sides. It then goes back along the bottom, through the bottom-left arc, up the left side and into the top-left arc before `CloseAllFigures`. The second builder draws a rectangle with its pointer on the right at `rect.Bottom / 2`. Both are littered with `(int)` wrappers, some on single operands like `(int)rect.Left`, some on whole expressions like `(int)(rect.Right - radius)`.

None of these casts changes anything. `rect` is a `System.Drawing.Rectangle`, so `Left`, `Top`, `Right` and `Bottom` are `int`. The parameters `radius`, `width3`, `height3` and `lwidth` are declared `int`. Every sum, difference and division in those arguments is therefore already integer arithmetic. That includes `width3 / 2`, `height3 / 2` and `rect.Bottom / 2`, which already truncate before any cast could act. The cast is applied to an int and returns the same int. The real cost is to readers. Someone scanning the code expects a cast to mean floating-point values are being rounded down, goes looking for them, and finds none.

I'm removing the casts outright rather than making them consistent in the other direction. Some calls already pass bare ints, for example the first `AddArc` in `toGraiphPath` and the first `AddLine` of the right-pointer path. Keeping everything uncast matches what those calls already do. Because the argument types don't change, overload resolution stays put. `AddLine` still binds to the all-int overload. `AddArc` still binds to the overload taking four ints for the rectangle and two floats for the angles, with 270/90 and the rest converted implicitly as they already are. Switching to float coordinates would be a real behaviour change and is out of scope.

The risk I have to watch is the parenthesisation. Where a cast wrapped a whole expression, such as `(int)(rect.Left + radius + lwidth + width3 / 2)`, dropping it must not regroup the arithmetic. Here it can't, because the cast sat outside complete expressions and integer division already binds tighter than addition. The same holds for `rect.Bottom / 2 + height3 / 2` in the right-pointer path. Each coordinate has to come out the same after edits like these. The comment above that path, describing the pointer tip at (121, 93) for a 121×186 client rectangle and its base from y 88 to 98 at x 111, should still describe the geometry, so I'll leave it as is.

Nothing else in this file depends on these casts. The same kind of clean-up is happening elsewhere in the project: an `IDisposable` cast before `Dispose`, an `(int)` on a slider maximum, `(Bitmap)` casts on image loaders. Those are separate call sites. Whether each is a pure no-op depends on the declared types there, so each needs its own look rather than an assumption carried over from this file. I also won't touch the helper's unclear name here, since renaming it would ripple to its callers.

To pin this down, a test should build each path for a few fixed rectangles and radii and compare `PathPoints` and `PathTypes` before and after the clean-up. One case should be the 121×186 client area from the comment. I'd include odd `width3` and `height3` values so the integer halving is exercised; any accidental change to where division applies would shift the pointer by a pixel, and the point comparison would catch it.